When the switcher finds an unmanaged Codex desktop app at startup, it records that app and its backend processes so it can act on them later. The finally block then disposes every snapshot actor, including the ones just stored. This leaves those stored references unusable. Stored actors must stay alive.

Right now the method takes a snapshot with DesktopNative.Snapshot(), finds the unmanaged app with DesktopAutoStart.FindUnmanagedApp, and in one branch assigns startupPreviousBackends from a filter over owned. From the surrounding code, startupPreviousApp is probably set to app in that same branch. The finally block then calls DisposeDesktopActors(owned) on the whole snapshot. So the stored backends, and probably the stored app too since it likely comes from owned, get disposed while the fields still point to them. Any later use would hit disposed handles.

I'll add a local flag and set it only after the fields are assigned. When the flag is set, finally disposes only the actors that are neither ReferenceEquals to startupPreviousApp nor contained in startupPreviousBackends. I'm using reference identity here, not DesktopNative.Equal, because the actual objects are what must survive. When nothing was remembered, or an exception happens before assignment, the full snapshot is disposed as before. Something must release the remembered actors later, and that still needs a look. A test should check that remembered actors stay usable and that all other actors are disposed.